A FIR filter whose coefficient file name is empty or the reserved word NONE is treated as if it names a file. The loader then tries to read a nonexistent file and the filter is rejected. These settings should mean "no file": compute the taps instead. The file should also stay out of the dependent-file list.

Today the coefficient-loading path branches on CoeffFilename != null only. An empty string or "NONE" therefore goes down the file branch. It appends that name to GetFullPath(), fails to read anything, and leaves Order at 0, so IsValid rejects the filter. UpdateDependentFiles already skips empty names with string.IsNullOrEmpty, but it still adds "NONE" as a path. I want one rule in both places: a file is used only when the name is non-empty and not "NONE". The check is an exact, case-sensitive comparison with "NONE". A name like "none.txt" still counts as a real file, and if it is missing it must still fail validation.

A test should build a FirSpecification with parameters and CoeffFilename set to "" and then to "NONE". For each, it should check that RecalculateCoefficients succeeds from the computed taps. The existing missing-file case must keep failing.